When the push to the message queue fails with a broker exception, the method still reports success (status 1, "追加到消息队列成功！"). The exception is only logged, so callers cannot tell a failed send from a good one. Callers need an error status back on failure.

Right now the method that pushes data to the MQ calls Common.MQHelper.DirectExchangeSendMsg with IboExchange and IboQueue, and writes track logs before and after the send through LogMonitor.InsertTrackLog with Suffix "PushDataToMq". When the send throws, the catch block logs the exception and then falls through to the final return of ResultMessage(1, "追加到消息队列成功！"). The existing comment even admits this: failures are swallowed and every call looks successful.

The smallest correct fix is to return from inside the catch, after the logging, with ResultMessage(2, ex.Message). The log entry stays the same and the caller gets a distinct status plus the broker's message. I won't rethrow, because callers probably expect a ResultMessage rather than an exception, and status 2 fits that contract. I'll rewrite the comment so it describes the new behavior. Callers that check for status 1 still need a look to confirm they handle 2. A test should force the send to throw and assert status 2 with the exception message. A second test should confirm that a normal send still returns 1.